In the handler that asks whether to save a user's modified role settings, the note about "Yes" leaving the user only when the save succeeded is attached to the default `eventArgs.Data = true` line. That misleads readers. The note should sit beside the condition it actually explains.

The handler first sets `eventArgs.Data = true`, which is the default for an unmodified view. If `View.IsModified` is set, it asks Yes/No/Cancel. On Yes it executes the `UpdateUser` command. It then sets `Data` to true only for Yes with the view no longer modified, or for No. The trailing comment on the first assignment describes the Yes half of that later expression. It relies on a successful save clearing `IsModified`, so a failed save keeps the user in place. Placed on the default assignment, it reads as if the unconditional `true` had something to do with a save succeeding.

I'm moving the comment onto its own line directly above the final `Data` assignment rather than rewording or dropping it. The reasoning is still useful, and the Chinese comments above already cover the default and No cases. Behaviour stays the same: Cancel still yields false, and so does Yes when the save fails. No other code needs to change, and since only a comment moves, no new test is required.